The subnet helper uses vague local names that hide what the code computes. `iCounter` is really the third octet of the 192.168.x.1 address, derived from the processor ID. `strTempString` holds a two-character hex pair, and `vBObject` is a WMI processor entry. I want these renamed to say what they hold, with no change in behaviour. The aim is that whoever reads or edits the address derivation understands it at once.

The method starts with a default of 13. It fetches the processor ID via WMI and, if the ID is non-empty, drops the first character when the length is odd. It then sums each two-character hex pair parsed with NumberStyles.HexNumber, reduces the sum modulo 256 and builds "192.168." plus that value plus ".1". The name `iCounter` suggests a loop counter, but the value is the subnet's third octet, so I'll call it `iSubnetOctet`. `strTempString` becomes `strHexPair`, which describes the substring taken at i * 2. In GetProcessorID, the foreach variable `vBObject` is a ManagementObject for one processor row, and its name is unclear, so I'll call it `processor`. I'm only renaming and adding no helper, which keeps the logic easy to verify as identical. The same readability pass touches names in other files too, such as the single-instance mutex flag and the shared-memory view pointer.

Every behavioural detail stays as it is: the default of 13 when no ID is returned, the odd-length trim, the modulo 256, and the loop that keeps only the last processor's ProcessorId inside its using block. Because all uses are local, the compiler will catch any reference I miss. A test should feed a known processor ID and confirm the resulting IP. It should also confirm that an empty ID yields 192.168.13.1.